Loading DWARF debug info from recent compilers goes wrong. DWARF 5 units that use the line_strp, sdata or loclistx attribute forms fail to read or fall out of alignment. Location expressions come back empty. Implicit-constant attributes are dropped. Version 4 line programs list the wrong file names. Some 64-bit attribute values come back truncated.

I want these units to parse end to end, with:
- each attribute's actual value, including expression bytes and names stored in .debug_line_str,
- the correct file list for version 4 line programs.

Symbol and location lookups depend on this.

In ReadAttribute, the exprloc case reads the ULEB128 length and the expression bytes, then builds the AttribValue from 0UL. The bytes are read and thrown away, so every location expression reaches callers as zero. The fix is simply to pass expr to the AttribValue instead of the constant.

The default branch's comment says an unknown form throws because its byte count cannot be known. LineStrp, Sdata and Loclistx are probably hitting that path today, which aborts the unit.

LineStrp is an offset with the same shape as Strp, so it belongs beside Strp on ReadInt and follows the reader's IntSize. Sdata is a signed LEB128, so I read it with ReadLEB128 and cast to ulong to fit the raw slot. Callers then have to reinterpret the value as signed. Loclistx is an index encoded as ULEB128.

GetLength currently lumps Loclistx with Addr and gives it the address size as a fixed width. That is wrong for a variable-length form, so it should return -1 like other forms without a fixed width. The doc comment needs to stop claiming otherwise.

I also want to check the generic accessor on Integral. It casts through UI4, so an 8-byte T probably loses its upper half. Casting through UI8 covers the widest value the struct holds. I should confirm that narrower types still come out right with that layout.

Other places have to move together:
- DieValue must resolve LineStrp by slicing .debug_line_str at the raw offset, rather than using the .debug_str path.
- ImplicitConst takes no entry bytes. The entry reader skips it today, so those attributes vanish. AbbrevAttribute.GetValue should hand back the constant from the abbreviation without touching the reader, and the skip can go.
- ProgramHeader's version 4 path calls readDirectoriesV4 for files. That stops at the first empty string and never consumes the three ULEB128 fields after each name, which misreads the table. readFilesV4 is an empty stub taking the wrong list type. It needs a real loop that reads a name, stops on an empty one, and otherwise consumes the directory index, time and length.

Edge cases:
- A negative sdata must survive the round trip through ulong.
- A multi-byte ULEB128 loclistx must leave the reader at the next attribute.
- A LineStrp offset beyond int range should fail loudly, so I use a checked conversion there.

Tests should pin each of these down:
- Exprloc returns its exact bytes.
- Sdata of a negative number gives back that number.
- LineStrp yields the expected string.
- GetLength for Loclistx is -1.
- An implicit constant shows its abbreviation value while the attribute after it still reads correctly.
- A version 4 header lists its file names in order.